Channels built by loaders whose configuration has no enable setting come up disabled today. Tips loaded from configuration also have a tip number but no name, so lookups by name never find them. Channels should be usable by default, and a tip's number should also be its name.

Right now `Enable` is a plain auto-property, so it defaults to false. Any loader that never sets it leaves the channel switched off even though it is meant to be in use. The default should be on. Loaders that do read an enable attribute still assign it explicitly, so only the ones without the setting change behaviour. I'm putting the initializer on the property rather than touching each loader, because it covers every construction path at once.

`UserTipNo` sets only `TipNo`, which leaves `Name` empty. Code that resolves components by name then misses tips. Making it assign both keeps the number users type and the lookup name identical. Setting `Name` separately in the PrivaVia loader would duplicate the rule, so it belongs here. Separately, the PrivaVia loader still needs a look: it feeds `TrayNo` into `UserTipNo`, so a tip's name equals its tray string. Tests should pin down that a new channel reports `Enable` true and that after `UserTipNo("3")` both `TipNo` and `Name` are "3".